Clearing the raster style editor by setting its Layer to null fails today, because the setter still reads the null layer's feature name, geometry and first scale range. Setting null should just unbind the panel, and binding another layer afterwards should work and show that layer's minimum scale.

In the RasterStyleEditor Layer setter, the old scale range is unhooked and rasterFromTextBox is deregistered from commandHandler. Then layer is assigned, and currentFeatureClass, currentGeometry and scaleRange are read from it with no check. After that there is an if(layer!=null) block that only hooks ModelChanged and registers the text box. So a null value throws before that guard is reached. ModelChanged(this,null) also runs outside the guard, so it would refresh from a null layer or a stale scaleRange. The fix is to move those three assignments and the ModelChanged call inside the existing null check. That way a null layer leaves the panel unbound. I'd rather widen the existing guard than add an early return, because the unhook step above it still has to run for null.

What happens to scaleRange and the text box contents after a null is left as is. The test should build two layers, each with a first VectorScaleRange. The second one's MinScale should be 500. The test hosts the editor in a CommandHost, sets the first layer, then null, then the second. It should assert that rasterFromTextBox reads 500.ToString(). That proves null doesn't throw and that rebinding afterwards registers and refreshes correctly.